The partial class sDIndicForm does not compile because the same fields are declared in more than one of its files. objArea is declared three times, with different types and comments. The form library should build cleanly so the form can be constructed and tested again.

sDIndicForm is split across several partial files, and objArea()() is declared in three of them: once untyped (which needs Option Strict Off), once As Object, and once with Dim. VB rejects duplicate members in a partial class, so the whole class fails to build. The three doc comments also word differently what each row holds. lObjParasInd and condKParasInd look like the same kind of leftover. They are probably unused or declared again elsewhere, and I need to check that before dropping them.

I could keep one typed declaration, but then I would have to choose which layout comment to keep. If nothing reads objArea, commenting out all three copies is simpler. I still have to search for any remaining use of these three names, because a leftover reference would become a fresh compile error. A test should construct sDIndicForm, run doCheckSyntax on a small formula, and assert the resolvant list and the argument-count message. That proves the class builds and its main path works.